The shared element base exposes its geometry and event helpers under short names like Cg, Bt, Bi, Bu, Bv, Cl, Cd, Ca and Cq. Nothing in those names says what each one does. Reading the 3D path element, the switch controls, the trace element or the camera displayer means remembering which letters build a rectangle from slots, which inflate or deflate, which compare, and which read an event's point. This slows review and invites mix-ups between near-identical pairs such as Bt and Bu. Every caller should read plainly, with drawing, hit-testing and invalidation behaving exactly as they do now.

The 3D path element calls the shared helpers on g.Visuelembase in several places. The frame drawing path turns the offset region into outerRect with Cg. It grows the frame slots by look.Version with Bt, then shrinks them by 1 on each side with Bi before DrawElementFrame. The mouse handling reads the event position with Bv, resolves it through ResolveVisuHandle, and checks it against Bounds with Cl before it starts a drag. The rectangle-reporting method builds a rect with Cg and combines it with handleRect through Cd when hasHandle is set. The bounds method grows its area by Style.vi*2-1 with Bt and converts it with Cg. The shape-to-slots conversion hands its two corner points to Cq. None of these names hints at its role, so the surrounding comments carry the meaning.

The cause is the names themselves, not any behaviour. Bt works on slots while Bu works on a rectangle, and the only way to tell them apart today is to look up the definition. So I am giving each helper a name that states what it does. Cg becomes RegionToRect. Bt becomes InflateRegion and Bi becomes DeflateRegion. Bu becomes InflateRect and Cd becomes IntersectRects. Ca becomes RectsEqual, Bv becomes GetEventPoint, Cl becomes IsPointInRegion, and Cq becomes SetRectangleCorners. The Region/Rect split in the names keeps the slot variant and the rectangle variant apart at every call site.

I could leave the short names and add descriptive wrappers that forward to them. The code suggests that route, because so many callers already lean on comments to explain the calls. But wrappers would leave two names for every operation, and callers in other elements would keep using the old ones. A straight rename on the base and all its callers gives one name per operation. The argument lists and return types stay as they are, so every call site keeps the same shape.

The risk is a wrong mapping, since a rename that swaps two helpers would still compile if their signatures match. Bt and Bu differ only in taking slots or a rectangle. Bv is called twice in the drag-start branch, once for position and once for DragAnchor, and both calls must go to the same new name. Helpers I am not renaming now, such as Hj in the bounds method and mth in the switch controls, keep their current names and are left untouched here. The casts to ChildSlots and VisuRectangle around these calls also stay as they are.

The definitions in the shared base have to change together with every caller. Callers I know of are this element, the switch controls, the trace element with its invalidation path, and the camera displayer's clip and frame drawing and input handling. Other elements probably call the same helpers too, so I need a project-wide search for each old name. Each one should have zero remaining uses once the work is done.

A test should pin down that the behaviour has not moved. For a fixed Position and Style, the bounds rectangle from the 3D path element should come out the same as before. That includes the Style.vi*2-1 widening. Taking vi = 3 from the existing comment, a widening of 5 is the value to check. The frame passed to DrawElementFrame should still be inflated by Style.vi and then inset by 1 on each side. A press inside Bounds should still set IsDragging and DragAnchor, and a press outside should leave the event unhandled. A build that still resolves any old name should fail.